When an add, update or delete of an inspection reading is blocked in the Before handler, the form reference held in TemporaryForm is never released. Cancelling the bubble means the matching After handler probably never runs, and that handler is where the release normally happens. The result is a leaked COM reference to the SAP form every time a user's save or delete fails validation or throws. Every path in which the Before handler cancels the operation should release the form reference it took, just as the successful paths do.

In the add and update Before handlers, the catch block already thaws the form, because cancelling the bubble means the After handler may not run. It then calls SetBubbleEvent(false, message) and stops, but it never releases TemporaryForm. The same reasoning that makes the Before handler thaw the form also makes it responsible for releasing the form, so the fix in those two places is to call Memory.ReleaseComObject(TemporaryForm) right after the thaw. The release goes before SetBubbleEvent, and SetBubbleEvent does not touch the form.

Delete needs more care. Its finally block always thaws the form, and the comment says the reference is kept for OnFormDataDeleteAfter to release. That is correct when the delete goes ahead. The handler can cancel in two ways, though: CanDelete() returns false, or an exception is thrown. An unconditional release in finally would break the successful path, because OnFormDataDeleteAfter would then work with a released object. So I track a local cancelled flag. I set it in the CanDelete-false branch and in the catch, and I release the form in finally only when the flag is set. I update the comment to say so. Releasing directly in each cancel branch would also work, but it would run before the thaw in finally, so the flag keeps the thaw-then-release order.

Tests should cover each cancel path (an add exception, an update exception, a delete refused by CanDelete, and a delete exception) and check that the form is released exactly once. They should also check that a successful delete leaves the form for the After handler. Whether TemporaryUdo needs the same treatment still needs a look.